The media player's log bridge and controls cannot build against the MediaCoreLib interop types. They refer to message categories, severities and control states by names the enums lack, such as Utilities, Error, Trace and vmsControlState_Played. They read a Codec GUID from audio and video formats, and they subscribe to process startup and shutdown events on the module-events object. None of these exist today. I want the player code to compile and behave correctly against this library unchanged, with every existing name and numeric value kept exactly as it is.

The category enum today names its members with a "Messages" suffix, such as UtilitiesMessages, NetworkingLibMessages and VulcanStreamConsumerMessages = 14. One of them is spelled AudioEnhancmenetFilterMessages. The severity enum uses CAT_ERR, CAT_WARN, CAT_INFO, CAT_VRB and CAT_DEBUG. The control state enum uses Stopping = 0, Stopped = 1, Starting = 4, Started = 5, plus Paused and Pausing. The player's code is written against other names. I won't rename the existing members, because current callers and any persisted numeric values depend on them. The cheapest fix that breaks nothing is to add alias members, each defined in terms of the existing member (Utilities = UtilitiesMessages, Error = CAT_ERR, vmsControlState_Played = Started). Defining them by reference rather than by literal keeps the values equal by construction. A typo or later renumbering can't make them drift apart.

The mappings need care. Trace maps to CAT_DEBUG and Verbose to CAT_VRB. SourceFilter maps to NextivaSourceFilterMessages, VideoRendering to SyravexVideoRenderingMessages, and DiagnosticMessage to DiagnosticsMessages. AudioEnhancementFilter is spelled correctly and points at the misspelled member. The player uses both vmsControlState_Stopped and VMSControlState_Stopped, so both casings go in, both pointing at Stopped. The "Transition" names map to the -ing states and Played maps to Started.

Duplicate values have one known side effect. ToString and Enum.GetName on a value that now has two names may return either one. Any code that logs or parses these enums by name probably needs a look, and tests should compare values, never names.

The formats need a Codec GUID, the media subtype. IVMSMediaFormat is a COM interface, so a new getter must take the last vtable slot, after Clone and CompareMediaTypeAndReqs. Inserting it anywhere else would shift every later call. The two coclasses that implement the format interface, the ones with set_/get_AllocatorRequirements, each need a matching Codec getter marked InternalCall, placed after get_AllocatorRequirements so the class layout follows the interface. I'm probably dealing with the audio and video format classes, but I need to confirm which interfaces those two classes list.

For the module events, the class exposing ProcessStartup and ProcessShutdown (DispId(1) on startup) needs managed OnProcessStartup and OnProcessShutdown events. Plain C# events on a ComImport class won't wire to the connection point by themselves. That needs an event interface marked with ComEventInterface that points at IVMSModuleEventsCallback and an event provider. It also needs explicit implementations on the provider that forward to its add_/remove_ methods, and a clean-up method that unadvises every sink and releases the connection point under the lock, so that a later add runs Init again. Dispose calls that clean-up method by the name Finalize, so warning 465 has to be suppressed there. I also want coclass interfaces (VMSModuleEvents and the format ones) carrying the default interface IIDs. That way player code can create these objects with new, and VMSModuleEvents includes the event interface. The class itself has to declare that event interface, which I still need to check. In the same pass the player expects get_StreamFormat as a method on IVMSMediaSource, an out Guid on GetPropertyByIndex, and a VVSKF_I_FRAMES alias in DecodingModes, so those move too.

Tests should check that each alias has the same numeric value as its target, for example Trace == CAT_DEBUG and VMSControlState_Stopped == Stopped == 1. Reading Codec through IVMSMediaFormat should return the same GUID as reading it from the class, which confirms the last-slot position. Subscribing and unsubscribing a handler should advise and unadvise a sink, and disposing the provider should leave it able to advise again.